The start tests only check the Messenger that BravoLio's messages travel through. What the start decides about licensing is not covered under Mono: which licence BuildLicenseMap sets up, which views that licence lets the user navigate to, whether the settings summary is offered, and which security provider the start hands to WorkflowFactory. A change in any of these would go unnoticed. I want tests that pin down this behaviour as it stands, so the start's configuration stays fixed and any change to it has to be deliberate.

The test class currently exercises only the Messenger and its queued delivery, using a small QueueContext. The rest of what the start does is BuildLicenseMap's work. It initialises a licence, answers navigation and settings-summary questions against it, and produces a security provider for WorkflowFactory. None of that is asserted. I add two facts to the same class and widen the class summary so it names BuildLicenseMap alongside the Messenger. The class needs usings for BravoLio.Bridge.Model, BravoLio.Model and Common so that License, LicenseLevel, ContentViews, WorkflowFactory and ISecurityProvider resolve.

The first fact calls InitLicense and reads BuildLicenseMap.License. It checks the key is "CSR" and the level is Consumer. It then checks that navigation to ContentViews.Input is allowed, navigation to Settings is not, and IsSettingsSumaryAvailable is false. These values record the start's current behaviour; I am not judging the policy. I keep the method name's spelling as it is, since callers use it.

The second fact is more delicate because WorkflowFactory.SecurityProvider is static and shared across tests. I save the current value, set it to null, and restore it in a finally block so other tests are unaffected. Setting it to null probably makes the getter fall back to WorkflowFactory's own default; that is worth confirming in the factory. The test asserts the default reports external flash as unavailable. After assigning BuildLicenseMap.ToSecurityProvider(), it asserts external flash is available. Checking both states shows that the difference comes from the provider the start supplies, not from the factory's default.